The "undelete recent" command in the recycle-bin tool leaks COM objects. Each folder item skipped during the scan is never released. When a deletion date cannot be parsed, the command stops early and leaves the hidden browser window open. The confirmation prompt also prints "バイト" after a size string that already carries its own unit. Skipped items and the aborted run should clean up after themselves, and the prompt should read correctly.

In the loop over recycle-bin items, each oFolderItem is released only on the path that goes on toward restoring it. Two early `continue`s never release it: one when sTarget4RecyBin doesn't contain the location, and one when dtDelete <= dtAgo. On a large bin that adds up to many stray RCWs. The error path for bParseBinDate is worse. It returns straight out, and the comment even admits that it leaves the browser window open, so oSB, the shell object sh and the current item all survive the aborted run. The fix is to call ReleaseComObject(oFolderItem) before each `continue`. On the parse-failure `return` it also releases the item and sh, calls oSB.Quit(), and releases oSB, in the same order the normal exit presumably uses. I'm keeping these as explicit releases at each exit instead of wrapping the loop in try/finally, because that matches how the rest of the code already manages these objects. The sibling undelete/clear-last routine is getting the same treatment. I'll update the stale comment so it says the window is now closed.

The confirm message builds its size text with sSizeString(..., SizeFmt.Lucid, ..., Param.bSizeUnitB), which probably already appends a unit. So I'll drop the literal "バイト" from the format string. A test should check three things. The prompt text has no duplicated unit. A bad date aborts without restoring anything and the browser process goes away. Skipped items no longer accumulate.